Small readability cleanup in the minimap room rendering. A local variable only aliases another value and adds nothing, which makes the pixel-writing code harder to follow. Remove the redundant alias so the code reads directly. Rendered output must stay exactly the same.

In MinimapRoomRenderer, each tile gets a pixelPos computed from levelTr_.InverseTransformPoint of the tile position minus that of offset3D. That value is then copied into tilePos, which is only read in the two SetPixel calls. One call writes white for walls whose pattern number is not 0, and the other writes blue for floors. IntVector2 is copied by value and tilePos is never modified, so the alias carries no meaning. Its name even suggests a tile coordinate when the value is really a texture pixel coordinate. I will drop tilePos and pass pixelPos.x and pixelPos.y to SetPixel directly.

The wall and floor conditions, the colors, and the coordinates written do not change, so behavior is identical. Similar tidy-ups of single-use locals that are returned at once are being done in Minimap and PlayInputController. A test only needs to confirm that a known room still produces the same texture pixels.